The tutorial animations misbehave when the tutorial object is not sitting at the world origin. On entry the hand jumps to the wrong place. In the Kayak, PingPong and Karate demos the character and its shadow snap to odd heights or sideways before tweening. Resetting the discus in the Cyralia demo does not put it back under the tutorial. The tutorial should animate the same way wherever its parent sits in the scene, so it can be placed inside the start screen. The start screen should also close cleanly when no tutorial is assigned.

Right now the tutorial mixes world and local coordinates. In Awake, handPos is stored from hand.transform.localPosition, but the hand is then moved by assigning to transform.position using local x, y−6 and z. The horizontal and vertical swipe demos do the same kind of thing. They call LeanTween.moveLocalY or moveLocalX on skeletonHolder and shadow, but compute the target from transform.position. Whenever the parent chain has a non-zero offset or a non-unit scale, that target is wrong. The tween then drags the object to a point shifted by the parent's offset instead of moving it 1.6, 3.2 or 2 units from where it is.

This probably went unnoticed because the tutorial used to sit at the origin, where world and local values coincide. Once it lives under a moved parent, such as the start screen panel, every one of these spots shows up as a jump.

The fix I want is to stay in local space everywhere. handPos and shadowPos are already captured as local positions, and the reset code presumably restores them locally. So the hand's initial offset should be written to localPosition, and every moveLocal target should be based on localPosition. I could instead switch the tweens to the world variants like moveY. That would leave the stored rest positions in a different space from the tweens, and it would break again as soon as the parent is scaled. Making the read and the write use the same space is the smaller and more consistent change. The rotateZ calls set absolute angles, so I am leaving them alone.

resetDiskus has a separate bug. It assigns cyraliaDiskus.transform.parent to cyraliaDiskus.transform, which makes the object its own parent. Unity won't honour that, so the discus never goes back under the tutorial. It should be parented to the tutorial's own transform. The next lines set cyraliaDiskusDiskus.transform.position to cyraliaDiskusStartPos, a world position, before reparenting the inner discus. That is probably fine if the start position was captured in world space, but I should check where cyraliaDiskusStartPos is recorded to be sure.

Outside this class, GameStartScreen.closePanel calls tutorial.stopTutorial() unconditionally. If a start screen has no tutorial assigned, closing it throws before the rest of the close logic runs. I'll guard that call with a null check so screens without a tutorial still close. I also need to look at any other callers into the tutorial for the same assumption.

For testing, the key setup is a tutorial placed under a parent with a clear offset, and ideally a non-unit scale too. After Awake, the hand's local y should be exactly 6 below its stored handPos.y. After the Kayak and PingPong swipe-up tweens finish, skeletonHolder's local y should have risen by 1.6 or 3.2 from its starting local value, and swipe-down should lower it by 3.2. In the Karate jump-back, skeletonHolder and shadow should each end 2 units to the left in local x. After resetDiskus, cyraliaDiskus's parent should be the tutorial transform and the inner discus should be a child of cyraliaDiskus. Finally, closing a start screen with no tutorial assigned should run without an exception.